The main menu no longer compiles. Its partial class is split across several files, and some members, including the menu's signal delegates, are declared in more than one of them. The menu should build with each member declared exactly once, and its signals should keep working.

MainMenu is a partial class spread over several files. This file opens with thirteen [Signal] delegates: PlayReplayRequested, QuitGame, ShowAchievements, ShowHotSeat, ShowLocalMultiplayer, ShowOnlineMenu, ShowProfileMenu, ShowSettings, ShowStats, ShowTournamentSetup, StartGame, TutorialRequested and VerifyReplayRequested. Another part's "Signale" region declares the same thirteen names. C# rejects a member declared twice in one type, and Godot's signal generator would likely emit conflicting members for each duplicate as well. The same problem hits fields such as _dailyStamp, _cornerStack and the community labels, and the tournament URL constant. Those are handled in their own files.

I am removing this file's signal block so that it only holds the leaderboard logic. The two sets of declarations differ, though. Here, PlayReplayRequested and VerifyReplayRequested take a string path and StartGame takes a GameMode. The other copy declares them without parameters, and that region is going away too. So I still need to confirm that exactly one declaration of each signal survives somewhere, with the signature that EmitSignal callers and connected handlers expect. A clean build is the first check. After that, a test should press each menu button and verify that the matching signal fires, with the path or mode argument where one is expected.